The validation of client (Mandant) settings throws MandanteinstellungException with detail names that the exception's ExDetail enum does not define. This breaks the build of the business logic. Missing bank details and a missing FIBU interface should still raise clear, correctly named errors.

When a Mandant setting has no Bankverbindung or no FIBUSchnittstelle, the check throws MandanteinstellungException. It passes ExDetail.Mandanteneinstellung_Keine_Bankverbindung or ExDetail.Mandanteneinstellung_Keine_FIBUSchnittstelle. These prefixed names probably do not match what the enum declares. I plan to use the short forms KeineBankverbindung and KeineFIBUSchnittstelle, which fit the naming style of the other exception enums. I still need to confirm in MandanteinstellungException that both members exist, and add them if they don't. Renaming at the call site seems better than adding the long prefixed aliases to the enum, because the same cleanup is happening across the business logic, with DatenbankException details such as DatenErzeugen, DatenLesen and DatenLöschen.

The null checks, the order of the checks and the null inner exception all stay as they are. A test should pin down two cases. With Bankverbindung null, the thrown exception's detail is KeineBankverbindung. With Bankverbindung set and FIBUSchnittstelle null, the detail is KeineFIBUSchnittstelle. If a message is derived from the detail, I should check that it still resolves.